When a room swaps to a different map template and the template fails to load, the room is left broken. Either the template asset is missing or it has no scene template config component. The current art, camera, path and light roots are already destroyed, and nothing replaces them. Later lookups of design components can then fail on the missing design root. A failed template load should leave the room exactly as it was. Refreshing design data should cope with a room that has no design root instead of throwing.

Right now the map-replacement routine first destroys the existing ArtRoot, the camera, path and LightRoot objects with DestroyImmediate. Only then does it await MODHelper.LoadSceneTemplate(tarLoadPath) and fetch RTESceneTemplateConfig from the result. If the load returns null or the config is missing, the method returns early. The room keeps no art or lighting, and the existing comment there already admits this. The fix is ordering. I'll do the load and both validity checks before any destruction. A failed load then returns with the current room untouched, and the teardown plus the "替换表现层" replacement only run once I know I have a usable templateConfig. I prefer this to rolling back or caching the old roots, because nothing needs restoring if nothing was destroyed yet.

The second issue is DesignRoot being null. That can probably happen on a room that never had a design layer, or possibly after a replacement that leaves none. GetDesignComponent<T> calls DesignRoot.GetArtMapNode directly, so Doors, Ways and MapNodes would all throw. I'll have GetDesignComponent return its empty list when DesignRoot is null. The PerformaceStatus assignment goes straight to DesignRoot.GetComponentsInChildren, so it needs the same guard and should fall back to an empty List<MOD_Extend_Performance>. Callers then see empty collections rather than exceptions. I still need to check whether any caller treats an empty result as an error.

One edge case is that the new template exists in memory while the old roots are still alive. Anything in between that searches by name or type could see both, but that window is short and has no await in it. A test should pin down two things. First, replacing with an invalid path keeps ArtRoot, LightRoot and the others non-null. Second, refreshing design data with DesignRoot null yields empty lists without throwing.